The flag that records the end of the fighter's entrance (ComeIn) animation is misspelled as "hadFilishComein". Other nearby names have typos too, such as HideKoWorld and OnVideoGiftPackgeClick. The flag should get a correctly spelled name, so it is easier to search for and read across the battle code.

In Player, when the timed state counts down to zero while stateType is ComeIn, it sets Singleton<Version>.mInstance.hadFilishComein to true and then drops back to Idle. Other code reads that field. LevelManger gates the level timer on it and resets it when a level starts. GamePanel uses it to gate the skill2 hint and the pet stay timer. The only problem is the name, which is both misspelled and oddly capitalised. I'm renaming the field in Version to hadFinishComeIn and updating every reference. I'm doing a straight rename rather than adding a correctly named alias property, because an alias would leave two names for one flag.

This is a pure rename, so behaviour must not change. The flag is still set only on the ComeIn expiry, still reset on level start, and still gates the same checks. The Player header comment also mentions the flag, so it needs the new spelling. Any remaining references in files I haven't opened still need a search, or the build will fail. There is nothing new to test beyond a clean compile, plus a smoke check that the level timer starts after the entrance animation.